The ElnoRex Obsator device integration has fallen behind the shared device and archive framework. The framework now asks each device whether protocols may be copied to it. Obsator gives no answer, yet it cannot take protocols, so the answer must be no. Several of its string attributes also have no explicit default value: the measure point name, the protocol line description, the measurement's device node, single filename and local filenames. I want the integration to fit the current framework contract, report that protocol copying is not supported, and have those attributes start as empty strings, so new nodes behave predictably.

In the capability region, the Obsator class answers a few yes/no questions for the framework, and the one just above returns true. The framework now expects an answer on copying protocols to the device, and Obsator has none. Obsator does not take protocols, so I add AllowsToCopyProtocolsToDevice with a getter that returns false and put it next to the other capability properties. It returns a constant, like its neighbour, because nothing about this device makes the answer depend on state. Returning false also means the framework should not offer that action for Obsator.

The structure builder adds string attributes to the measure point, protocol line and measurement nodes. Five of those calls pass only the group, order, type and maximum length. The EditModel calls already pass a default of "00000" and a flag. I now give all five the explicit default of an empty string. The framework probably now needs an explicit default, or at least should get one, since it is reworking its string attribute types. I will check whether the short overload still exists elsewhere before I rely on it. An explicit "" is the least surprising value: a new node starts with a blank name, description or filename rather than an undefined one. Apart from the added default, each of the five calls keeps its order number, attribute type and maximum length exactly as before. The DateTime attributes and the hidden EditModel attributes stay as they are.

Other device integrations that implement the same interface probably need the same new property, so I should look at each of them. A test should pin down two things. First, Obsator reports false for protocol copying. Second, the built structure gives an empty string as the default for the name, description, device node, single filename and local filenames attributes. The hidden EditModel defaults should stay "00000".